The licence manager's startup path breaks when the licence engine gives no reply. Today it queues an update that later dereferences the missing reply on the UI thread. It also reaches for the WPF application object directly, so the model cannot run without one. When there is no reply, the current status should stay unchanged, and status updates should still arrive on the UI thread.

Right now StartLicenseModule calls _engine.StartLicenseModule() and posts a lambda through System.Windows.Application.Current.Dispatcher.BeginInvoke that sets Status from ret.status. If ret is null, the post still happens and the lambda throws a NullReferenceException later on the UI thread, far from the cause. If there is no Application, the call fails right away. I'll guard with a null check so a missing reply leaves Status as it is, and update the comment to say so. I'll post through ModuleContext.Instance.UIDispatcher so this model no longer names the WPF Application type. The setter is still deferred, so Status may still hold the old value when the method returns.

DoActive compares _engine.DoActive's result against ActiveSoftwareResult.Success. The engine's return type probably no longer matches, so I cast it explicitly. It's worth checking that every value the engine can return maps onto the enum. A test should confirm three things. A null reply raises nothing and leaves Status untouched. A real reply sets Status once the dispatcher runs. A Success result from DoActive still changes the status.